Printed output (the POSPRINT target) comes out wrong. Only the Word transfer gets a 25.4mm left margin on the A4 page, so printed pages have no left margin. In the single-row, four-column print layout, the first column alone spans the whole width between the margins, and the other three columns add 40 more on top of that. The whole layout overflows the printable area. Printed pages should get the same left margin as the Word output, and the print table should fit within the margins.

Page settings are set up in two places in this module: the general setup near the top, and the block that builds `sb.PageLayout.PageSettings`. In both, the left margin is 25.4mm only when `dove = POSWORD` and "0" for every other target. That includes POSPRINT, which is paper as much as Word is. So printed A4 pages start right at the edge. The fix is to widen both conditions to `dove = POSWORD Or dove = POSPRINT`. I also reword the comment to explain that paper targets get the margin, while the sheet starts at zero and uses its first column to stand for the margin. Both places have to change together, or the two print paths will disagree.

In the POSPRINT case of the table layout there is a second, separate bug. `.Cols(1).Width` is set to page width minus the left and right margins, which is the full usable width. Columns 2 to 4 then add 5 + 30 + 5 beyond it, so the table is 40 wider than the space available. I subtract 40 from column 1 so the four columns sum to the usable width. I could shrink the other columns instead, but their sizes are deliberate, and column 1 is the word-wrapped text column that can absorb the difference. This subtraction assumes columns 2 to 4 really are 5, 30 and 5 in the same unit as `.Value`. I should confirm their settings just below, and check that the units match.

A test should print a POSPRINT document and check three things: the left margin is 25.4mm, the table ends at the right margin, and long text in column 1 wraps instead of spilling over. The sheet and other non-paper targets should still have a zero margin.